Several attendance policy listings map the wrong columns into their rows. Schedule assignments, time permissions and absence reviews fill the staff code and full name slots from the wrong fields. The permission and absence dates come from the wrong columns. Day closures report a "reason" and staff/record counts where they should show the closure mode and the absent and pending counts. Settings validation also keys off the wrong setting names, so the auto-close start date and the per-minute amount are not normalized or compared properly. Every screen and the settings save should read and check the fields they actually mean.

Each reader loop in the service builds a positional record straight from the data reader, with column names taken from the GQ and Q constants. The assignment, time-permission and absence-review loops pass StaffID, then GQ.StaffName, then GQ.ACnum into the third and fourth slots. The intent there is probably the staff code followed by the full name. Whether the old names pointed at missing columns or at columns with a different meaning, the record slots get either the wrong value or a read failure. So I want these three readers to pull GQ.StaffCode into the third slot and GQ.FullName into the fourth, consistently across all three.

The date columns have the same problem. The permission reader takes its day from GQ.Day, and the absence review takes its date from GQ.WorkDate. Those names describe something looser than what the rows hold, which is the date the permission applies to and the date of the absence. I'll point them at GQ.PermDate and GQ.AbsenceDate. The day-closure reader is the biggest change in meaning. Today it reads a reason, a staff count and a record count. The closure rows actually carry a mode plus absent and pending counts, so those three slots become GQ.ClosureMode, GQ.ClosureAbsentCount and GQ.ClosurePendingCount. ClosureDay, ClosedOn, ClosedByName and Q.Notes stay as they are. The value types stay the same as well: a nullable text and two ints.

The settings path has the same naming issue. The validation loop branches on the key. The date branch checks GQ.MonthBoundaryKey and the decimal branch checks GQ.MoneyKey. If those keys don't match the stored setting names, the real auto-close start date and per-minute amount values fall through to the generic else branch. They then skip the date reformatting to GQ.IsoDate and the numeric check that rejects values below 0 or above 1,000,000. The Same helper has the mirror problem: it only compares numerically when the key is GQ.MoneyKey. With the wrong key, "10" and "10.00" count as a change. I'll switch both places to GQ.AutoCloseStartDateKey and GQ.PerMinuteAmountKey so the validation and the change detection agree on the key.

I could have changed the SQL aliases to match the old constant names instead. I'd rather rename the constants, because the new names say what the data is, and the record shapes already expect code, name and the specific counts. That still means the queries that fill these readers, and the GQ definitions, need the matching aliases. Any UI or API layer that labelled the closure fields as "reason" or "staff count" probably needs its labels changed too. I still need to check those usages.

There are a few edge cases. TextOrNull on ClosureMode keeps a missing mode as null rather than an empty string. The Int reads for the counts will break if the query leaves those columns out, so the aliases have to exist. The settings keys are compared with ==, so the stored key strings must match exactly. The date branch still accepts any DateTime.TryParse input under InvariantCulture and rewrites it to the ISO form.

Tests should pin down a few things. A listing row must put the staff code in the third slot and the full name in the fourth. Permission and absence rows must carry their own dates. A day closure must expose its mode and its absent and pending counts. Saving the auto-close start date in another parseable format must store the ISO date. A negative per-minute amount must be rejected. Resaving "10.00" over "10" must not count as a change.